The block's travel time is stored in a variable named as if it were a speed, and a comment has to explain that it is really a duration of 2 to 4 seconds. The name should say what the value is, so readers do not misread it.

The local `blockMoveSpeed` holds `Random.Range(2f, 4f)` and goes straight into `transform.DOMove(dest, ...)` as the tween time. DOTween's second argument is a duration, so a bigger value means a slower block, the opposite of what "speed" suggests. The existing comment is only there to warn about this mismatch. If someone later tunes the range believing it is a speed, the movement will get faster or slower in the wrong direction.

I am renaming the local to `blockMoveDuration` and shortening the comment to say only that the 10-unit trip takes 2 to 4 s. I am not turning it into a real speed and deriving the time from distance, because that changes the logic for no gain. The variable is only used inside this method, so the `DOMove` call is the only other place that needs the new name. Behaviour stays the same: same random range, same linear ease, same `OnTweenFinish` callback. There is nothing new to test.